The Issues UI file still has using directives for many namespaces it no longer needs, such as the Misc, Filtering, HDAuthority, KSNetSecurity, Workstations, Hardware and Pivot ones. The file should keep only the imports it uses. That makes its real dependencies clear and helps as those namespaces get reorganised across the project.

At the top, this file imports the Infragistics namespaces along with Garrario.HelpDesk.Setup and Setup.Customization. It also imports a group that nothing in it seems to rely on: Garrario.HelpDesk.Misc, Filtering, Workstations, Hardware and Pivot, several HDAuthority namespaces (KSWrapper, InterfaceObjects, InternalObjects), and KSNetSecurityWS/KSNetSecurityService. Many files in Issues and Query are being cleaned the same way, and in some files there and in NotificationandMonitor, base-class references change from UIControls- or ChildForms-qualified names to names directly under Garrario.HelpDesk. So the namespaces are being consolidated, and stale imports could stop compiling or hide where types really come from.

My plan is to delete only the unused directives and leave the Infragistics and Setup imports alone. Removing a using directive is risky only if a type still resolves through it, including extension methods. The compiler is the check here. The file has to build cleanly with no new unresolved names, and the behaviour of the form stays the same.